Many test classes repeat the same two steps to start a level: advance one engine frame, then call LevelStart on the level's panel. Some classes also keep private copies of boss-level setup and fade helpers. This should live once in the shared test base, so that the steps cannot drift apart between tests.

In TutorialChallengeTests, two setup helpers each end a level build by calling EngineHost.Frame() and then level.panel.LevelStart(). The same pair is repeated inline in EnemyTests and LevelTests. WeaponTests and LateBossFinalTests each wrap it in their own private parameterless Begin that reads a level field. LateBossFinalTests and BossTests also each carry a copy of BossLevel, and LevelTests has a private FadeOver. Moving these into EngineTest lets every class share one version. Begin should take the level as an argument rather than read a field, because the tutorial helpers build the level as a local.

In this file, both call sites become Begin(level). Order matters: manager.RunStudy() must still run after the level has started, and the bomber setup must still return its object after the start. Nothing else here changes. For the base helpers, the rest of the project still needs a check for any other private Begin, BossLevel or FadeOver that would hide the shared ones. The existing tutorial tests should keep passing unchanged. That shows the shared helper still runs the frame before LevelStart.